On the leave-support page, the list of applications that have their switch turned on is held in a field named `c`. The name says nothing about what it holds, so anyone reading the toggle handler or Callservices has to trace the code to see what it is. The sibling pages already keep the same kind of list under a name that reads as "to be approved." This page should match them, so the three pages read alike and are easier to maintain. Behaviour must stay exactly as it is.

At present the page keeps switched-on applications in a private `List<LeaveWorkflowDetail>` called `c`. The toggle handler adds the item when `_check.IsToggled` is true and removes it when it is false. Both operations are guarded by `Contains`, so a switch that reports the same state twice does not create duplicates. When connected, Callservices checks `c.Count`: for zero it shows the alert asking the user to pick at least one application, for more than one it shows the alert allowing support on only one, and otherwise it loops over `c`. The logic is fine. The problem is only the single-letter name, which is unreadable. The other pages' `Handle_Toggled` methods already use `toBeApprove`.

I am renaming the field to `toBeApprove` so it matches those pages. `toBeApproved` would be better English, but a consistent name across the three pages matters more here. I am also updating the comment inside the toggle handler, since it names `c` directly. I am leaving `_check` and `_leaveCheck` alone in this file to keep the change narrow. On the sibling pages I am only renaming the local `viewCell` to `listSwitch`, because it holds a `ListSwitch` and not a view cell.

The field is private, so every reference sits in this class: the declaration, the toggle branches, the two count checks and the loop. Nothing outside the class can break. No test needs new behaviour. A check should confirm that toggling on and off still keeps the list free of duplicates, and that zero, one and two selections still lead to the two alerts or a single send.